SerializationHelper loses characters that fall outside the machine's ANSI code page, such as "Größe" on some systems. Its output also depends on the machine it runs on. Serialized XML should round-trip any Unicode text the same way everywhere. The returned string should be clean XML starting with "<?xml".

Right now Serialize turns the serializer's bytes into a string with Encoding.Default, the ANSI code page. Deserialize turns the string back into bytes the same way. Any character the code page can't represent gets replaced, so the round trip depends on the machine's locale. The doc comment even admits this. If the stream actually holds UTF-8, non-ASCII text is probably mis-decoded as well. The fix is to use Encoding.UTF8 in both directions. Both methods have to change together, since each depends on the other's encoding. I also need to update the summary comment.

The comment will say the serializer writes UTF-8 with no byte-order mark. A BOM decoded by GetString would leave a stray character in front of the text. The test should pin this down: the string must start with "<?xml". It should also contain "<Name>Größe</Name>" literally, and the name must read back as "Größe". The existing check that deserializing XML of another type throws InvalidOperationException stays as it is.